A column's description carries a pivot calculation's summary only as text and a weighted average's weight column only as a name. It also does not record which table of the data source the column belongs to. The engine needs the real summary object, the full weight column and the column's table to build queries correctly.

Right now the schema entry exposes `Summary` as a string and `WeightColumn` as a string. Anything computing a pivot calculation or a weighted average has to turn that text back into something usable. There is also no per-column table, so resolving the table falls back to the data source's first `OriginalSchemaInfoCollection` entry. If that entry is null, it throws "names no table". I'll make `Summary` a `SummaryBase` and `WeightColumn` a full `SchemaInfo`, so the weight column keeps its type and other metadata. I'll also add a `TableName` string. The table lookup can then take the first column with a non-empty `TableName` before falling back to the old path.

`SummaryBase` is probably abstract or polymorphic, so I'll mark it `[XmlIgnore]`. That means the summary no longer round-trips through XML. Every caller that assigned or parsed the old string still needs a look, and so does anything that serialized `WeightColumn` as plain text. Tests should cover three things. XML serialization must leave out `Summary`. The table lookup must prefer a column's `TableName`, skip empty ones, and still throw when nothing names a table. A weighted average must read its weight from the `SchemaInfo`.